Writing a register value typed into the monitor's list silently corrupts anything above 32767: entering 40000 sends -25536 instead. Values in the unsigned 16-bit range should reach the device as typed. Text that is not a number or lies outside the Int32 range should still be skipped.

When a list entry is written, its third column is parsed with Convert.ToInt32 and then cast to short before it goes to WriteRegister. That cast keeps only the low 16 bits, so any value from 32768 to 65535 wraps negative. The comment already admits this: "40000" becomes -25536 (0x9C40). Registers holding unsigned quantities therefore cannot be set from this list. I'll drop the cast and pass the parsed Int32 straight through, trimming the comment to what the catches handle.

Casting to ushort instead would only move the problem, since negative entries would then wrap the other way. Passing the full int lets WriteRegister, which also gets the item type from UserListView.GetItemType, decide how to encode it. I still need to confirm that nValToWrite is declared as int and that WriteRegister accepts an int. I also need to check what WriteRegister does with out-of-range input such as 70000, since that now reaches it instead of wrapping. Text outside Int32 or non-numeric text still raises an exception and is skipped by the existing catches. A test should check that 40000 is written as 40000, that a negative value like -5 still passes through, and that "abc" and an Int32-overflowing string are skipped without writing.